When several devices are on the bus, a spray application model takes any work session change as its own. A session-changed event for another device overwrites this controller's indicators, such as worked time, with that other device's values. Each controller should react only to changes of its own work session and leave its indicators untouched when another device's session changes.

Today the handler for SessaoDeTrabalhoAlterada in ModeloAplicacaoControladorPulverizacao does no check. It passes the notification's indicator list straight to Indicadores.SubstituirValores, without notification. Any published session therefore replaces this controller's values, whichever device owns it. The fix that follows from the code is to compare the notification's Sessao.Identidade with the identity of the controller's configured session, Controlador.ConfiguracaoControlador.SessaoDeTrabalho.Identidade, and return a completed task when they differ. Filtering only by device identity would not be enough: a newer session of the same device should probably not be taken either, so I compare the whole session identity. When Controlador is still null there is nothing to compare against, and the event is ignored too, so it cannot fail.

In ControladorTests I extend the existing scenario. After the model has loaded its own session with TempoTrabalhado 7, I publish a SessaoDeTrabalhoAlterada for a session whose identity belongs to device 2. The test asserts that TempoTrabalhado is still 7. For that I import the SessoesDeTrabalho.Eventos namespace. The unrelated null checks on DispositivoControlando in the screens are separate work, so I leave them out of this reasoning.